Some test fixtures seed the `class` table with `class_grade` set to a grade name such as 'Grade 1'. The application stores the grade's `students_level_grade` Id in that column instead. The gate pass test should seed classes the way real data looks, so that it runs against realistic rows and any grade lookups behave as they do for users.

The gate pass test inserts one `students_level_grade` row named 'Grade 1' and a class 'CL-1' whose `class_grade` is the text 'Grade 1'. Other code treats that column as a key into `students_level_grade.Id`. For example, the reminders screen now joins `class_grade = students_level_grade.Id` and filters on the grade name. So the fixture holds data the application would never write, and a lookup that goes through the Id would not match it. I'm fixing the fixture rather than bending queries to accept names. The dashboard and newsletter fixtures move to numeric grade Ids the same way, which points to the Id being the intended format.

The `students_level_grade` insert gives no explicit Id, so I'm assuming it gets 1 from auto-increment on a fresh database. That is probably right, but I still need to check the schema. `pupils.grade` keeps the name 'Grade 1', because that column holds names. What the test should pin down stays the same. The gate pass prints the current term and its closing date, taken from the calendar row for the current year and not the 2099 row.